In the story-board up/down change indicators, a column named "UpDown" or "OldUpDown" is treated as missing when it is the first column of the table. Also, when the stored old value is DBNull it is never filled in, so that row keeps reporting 0 and never shows a change. Both cases should work normally.

Right now the lookup uses FindIndex on the column names and bails out when the result is <= 0. That check mixes up "not found" (-1) with "found at position 0". So if UpDown is the first column, the method returns an empty string, and if OldUpDown is first, it returns 0. The intended test is < 0. The second problem is in the DBNull branch for the old value. It returns 0 without writing anything, so the cell stays DBNull forever and every later update takes that same branch. I will store the incoming value with contract.Row[oldcol] = value and still return 0 for this first call. The next call then has a real value to compare against. I prefer this to treating null as zero, because it avoids a spurious jump on the first update.

The rate variant has the same two bugs with UpDownRate and OldUpDownRate, so it gets the same fix. I will update the comments so they describe the new behaviour. Tests should cover three things. A column at index 0 must be found. A missing column must still return "" or 0. And a DBNull old value must return 0 while leaving the new value in the row, so that a second call compares against it.